The GPU parameter-support check treats one native error specially, but it identifies that error only by a bare number. Nobody reading it can tell which error it is. It should refer to the error by its meaning so the special case is readable and easy to maintain, with unchanged behaviour.

Today `IsParameterSupported` catches `HardwareMonitorException` and traces the error code. If `HME.ErrorCode == 19988484`, it reports only `GPU_PCI_CARD_INDEX` and `GPU_PCI_CARD_HANDLE` as supported and every other parameter as unsupported. According to the comment, any other code is rethrown. The literal is the invalid-index error, but neither the code nor the comment says so. The comment only talks about "one specific error code".

I'll compare against `HWMonitorErrorCode.INVALID_INDEX`, cast to `int` to match `ErrorCode`. I'll also reword the comment to name that error. I prefer the enum over a private constant in this class, so other handlers can share one definition. I still need to confirm that `INVALID_INDEX` equals exactly 19988484 and that the cast keeps that value, so behaviour doesn't shift. A test should throw that code and check the result for the card index, the card handle and some other parameter. It should also confirm that a different code still propagates.